When a member leaves a room after its battle has finished, the gathering's page should appear again with its fade fully open and no fade layer still covering it. Today this path is not exercised end to end. The teardown that returns to the home screen after a test also does not cover the case where the player ends up on the gathering's page rather than in the room.

The existing multiplayer test has the member retire, then waits until each has a finish reported and is back in the room. It then goes straight to the replay list. Nothing checks what a member sees after leaving that room. The gathering's page waits on the common background, which loads the home's background, before its fade opens. After a battle that background is made again, and if it never loads the home's background, the page can stay behind the fade. The background fix lives in UIManager. This file needs two things. First, a test that makes the member press Room/TopBar/BackButton and confirm the dialog's button1. It should then wait until Gathering/_joiningRoot exists and IsFadeOpen is true, and finally assert that _loadingLayerObject/Fade/FadeSprite is gone. That pins down both the opened fade and that no leftover fade object sits over the page.

Second, the reconnect teardown. After Connect, it currently checks only for the Room scene before switching to MyPage. Otherwise it calls BattleCtrl().BattleEnd. A player left on the gathering's page is no longer in a battle, so BattleEnd is probably the wrong route there. I'll widen the condition to also accept ViewScene.Gathering and call ChangeViewScene directly for it, rather than adding a separate branch. The result is the same plain scene change.